The settings class that loads the app's configuration from the current user's registry keeps the key path in a local variable called "testRegister". The name suggests a test or scratch value, but it is the real key that every server host, port, URL, build and version string, and the last update check time is read from and written to. This misleads anyone reading or changing the code. The variable should get a name that plainly says it holds the registry key path, everywhere it appears. Behaviour must stay exactly the same.

The constructor builds the path "HKEY_CURRENT_USER\\Software\\Zenbenex\\MelneRix" into a local `String testRegister` and reads thirty-seven values through `Registry.GetValue(testRegister, name, string.Empty)`. It casts each one to string. The four port values go through `int.Parse`. Two other methods declare the same local again with the same path. `GetLastUpdateCheckedDateTime` uses it to reread "LastUpdateCheckedAt" and returns `DateTime.Now` when that is empty. The second method writes `DateTime.Now` back to the same value with `Registry.SetValue`. The code works. The trouble is only the name. "testRegister" hints at a throwaway test key, or at a register rather than a registry key. Someone new could easily take it for debug leftovers and try to swap or remove it.

I'm renaming it to `registryKey` in all three places. That name says what the string is: the full path of the key handed to `GetValue` and `SetValue`. The repeated declarations point toward a single shared field or constant, which would also remove the three copies of the path. I'm keeping this pass a pure rename anyway. It goes with other readability cleanups of local names and unused locals elsewhere in the project, and a rename can't change what is read or written. Moving the path into a shared member is a separate change that can be judged on its own.

Each declaration is local to its own method. That means nothing outside this file can refer to it, and I don't need to touch any callers. Within each method I have to replace every use, including the declaration line. That matters most in the constructor, which has dozens of uses. If I miss one, the code fails to compile instead of misbehaving quietly. I'm also leaving the `String` spelling and the path text exactly as they are, so the key that is opened stays byte-for-byte the same.

This pass changes nothing about how odd registry states are handled. The constructor comments say that a missing key makes `GetValue` return null for these fields. A port stored as a DWORD makes the cast throw `InvalidCastException`. An empty or non-numeric port makes `int.Parse` throw, and construction and `GetInstance` fail with it. None of those paths depend on the variable's name, so they behave after the rename exactly as before. Any change to that handling should be made and reviewed on its own, not hidden inside a rename. The note that `LastUpdateCheckedAt` can go stale after an update check also still holds.

I also want to keep the comments accurate. The constructor comment lists the fields whose names differ from their registry value names. Those are IMServer, FBServer, SIPPort, RegisteredNumberURL, CountryCodeURL, SupportedGatewaysURL and BuildVersion. It doesn't mention the local variable, so it needs no edit. No comment refers to "testRegister" by name.

Since behaviour shouldn't move, the main check is that the project builds. After that, a test should load settings from a populated key and check that every field matches the value names as before, including the renamed pairs like "BuildVersion" into `ReleaseVersion`. It should also write the last-checked time and read it back through `GetLastUpdateCheckedDateTime`. That round trip probably depends on how `DateTime.Now` is stored as a string and parsed back, which is worth confirming before and after the rename. A missing or empty value should still return the current time.